The form's layout load, save and reset code is hard to read. Each call on the ribbon toolbar sits inside a scoped block with a temporary variable and an empty null branch, and the attachments grid is reached through a second throwaway alias. I want these spots written in plain, idiomatic C# so the layout handling is easy to follow. Behaviour must stay exactly the same, including skipping the toolbar when it is null.

In the load, save and delete routines, each use of RibbonControl.Toolbar copies it into a local called withBlock. An if tests that local for null, the true branch is empty, and the else branch calls RestoreLayoutFromXml, SaveLayoutToXml or DeleteLayoutFile. The whole thing is wrapped in an extra brace block. The load path also aliases GridViewAttachments as withBlock1 just to call RestoreLayoutFromXml(useDefaultColumns: false) and then ExpandAllGroups. The odd shape adds noise without any purpose, and the empty if branch reads like a mistake.

The null-conditional operator says the same thing in one line: RibbonControl.Toolbar?.Method() reads Toolbar once and skips the call when it is null. That matches the copy into a local. It works because each method's result is discarded, so nothing turns nullable. I considered a shared helper for the three toolbar calls, but three one-liners are already clear. For the grid, the field is reached directly, so the alias adds nothing, and the two calls keep their order. Everything else stays put: the surrounding settings calls, LayoutControl1 handling, and call order. A test should check two things. With a null toolbar, load, save and delete all run without throwing. With a non-null toolbar, each of the three methods is called exactly once.